The test project's folder is being renamed from "001_FileGDBProviderTest" to "FileGDBProviderTest". The test-data helper still looks for the old folder name, so it cannot find the repository root or copy the sample geodatabase data, and the tests break. It needs to use the new name.

TestData finds the repository root in FindRoot. It starts at AppDomain.CurrentDomain.BaseDirectory and keeps moving to the parent folder until a "001_FileGDBProviderTest/data" directory exists beneath it. Copy then copies that data folder into a fresh temp directory named "fgdb-" plus a GUID. Once the folder is renamed, the loop never matches. It keeps climbing until Path.GetDirectoryName returns null at the filesystem root, and then probably throws instead of failing with a clear message. Both places hardcode the same literal, so both have to change together. I could pull the name into one shared constant so the two can't drift apart again. For now I'm keeping the edit minimal and just changing both literals.

The directory rename itself and any project or solution references to the old path are other files, and they still need a look. A test that only calls TestData.Copy and checks that the returned folder contains the expected data files would pin this down.